The encrypted vault export in the main window carries its own copy of the "write to a temporary file, flush to disk, then rename over the destination" routine. That duplicates logic the project keeps for atomic file exports, so a fix or change to one copy can silently miss the other. The vault export should go through the same shared atomic write path. Its observable behaviour must stay the same: BOM-less UTF-8 output, the missing-directory error, and the ordinal read-back check that rejects a destination that doesn't match the input.

Today the method checks that the target directory exists. It then builds a hidden temporary name next to the destination, opens it with CreateNew and WriteThrough, and writes the string through a StreamWriter using UTF8Encoding(false). It flushes with flushToDisk, moves the temporary file over fullPath with overwrite, and reads the file back for an ordinal comparison. A finally block deletes the temporary file if it is still there. All of that except the directory check and the read-back is generic atomic-write plumbing that doesn't belong in a window class.

I want to delegate the write to AtomicFileExport.WriteAsync, passing the encoded bytes, rather than pull the inline block into another private helper here. That keeps a single implementation of the temp-file, flush and rename sequence. I still need to confirm that helper's behaviour: it should put the temporary file in the destination's directory so the move stays on one volume, force data to disk before renaming, overwrite the target, and clean up on failure. If it does, nothing the inline code guaranteed is lost. The directory check and the read-back stay in this method because they are specific to vault export.

Encoding the string up front with UTF8Encoding(false).GetBytes emits no byte order mark, so the read-back comparison still lines up with the input. Unpaired surrogates are replaced with U+FFFD, which makes the read-back mismatch and throw, the same as the StreamWriter path did. Holding the whole byte array in memory is acceptable because the contents are already a full string. A test should check that the exported file has no BOM and round-trips exactly, that an existing destination is replaced, that no temporary files are left behind on success or on a failed write, and that a missing directory still raises DirectoryNotFoundException.